Calling PolygonTools.ContainsPoint changes the caller's vertex list: each call appends another copy of the first vertex, so a list that is reused keeps growing. The containment test should give the same answers but leave the list exactly as the caller passed it.

Right now ContainsPoint closes the polygon by calling polygon.Add with a copy of the first vertex and then copying the list into an array. Since the list belongs to the caller, every call leaves an extra vertex behind, and a list that is checked repeatedly keeps growing. The winding loop runs over count, which is taken before the append. So the result of a single call is right, but the caller's data gets corrupted. The fix is to build the array from the list plus a closing copy, for example with Concat followed by ToArray, and leave the list alone. Cloning the list first would also work, but it is an extra copy for no benefit.

An empty list still throws on polygon[0], and I am keeping that behaviour. The doc comment and the inline comment need updating. The test file needs System.Collections.Generic. A test should build a square, check one point inside and one outside, and then assert that the list still has 4 vertices.